Index page generation goes wrong in several schedule setups. A config with a single index section only works if that section is numbered 0; any other number loses its shows and sort option. A separator value is read wrongly when other options come before "separator=" in the section header. A section holding exactly one show is skipped, and scanning past placed shows can run off the end of the array and crash. Sorting by time also jumps a full hour whenever the previous time is past the half hour. I want all of these cases to produce correct index pages.

I am fixing four separate faults in the index-building code. In the branch where `ShowsPerIndexPageArray` has exactly one key, the code reads `ShowsPerIndexPageArray[0]` and `ScrubStrings.IndexShowSplit[0][0]`. That is fine only if the lone section is numbered 0. I will take the one key that actually exists from `Keys` and use it for both the show list and the sort check. Probably `IndexShowSplit` is keyed the same way as the shows dictionary. That is worth confirming, but the other branches already index both by the same section number.

For the separator, the code splits the whole header with `splitvars` and takes element 1. That is only the separator value when "separator=" is the first token the split finds. If a "timespan=" or "debug" comes earlier, element 1 is some other piece. I will first cut the string at the `IndexOf("separator=")` position so the split starts there. Then element 1 is the text after "separator=", ended by the next token or by the end of the string. The branch is probably entered only when the header contains "separator=". I should check that guard, because a missing match would make `Substring` throw.

In the placement loop, `ShowsPerIndexpage[indxpg].Length > 1` silently skips sections with a single show. It should be `> 0`. The inner `while` also reads `ShowsPerIndexpage[indxpg][indxpgsplt]` before it checks `indxpgsplt` against the length. Once every remaining slot is null, that read goes out of range. Swapping the operands lets the short-circuit `&&` stop before the bad read. The reset inside the loop body stays as it is.

In `SortIndex`, `Double.Parse(previous.ToString("F0"))` rounds instead of truncating, so a previous of 10.6 gives a next target of 12, not 11. It also round-trips through a culture-dependent string. `Math.Floor(previous) + 1` gives the next whole hour directly. The half-hour adjustment then works as intended, because `sortoffset - previous` is never more than 1. Tests should cover four things. First, a single section numbered other than 0. Second, a header with "timespan=" before "separator=". Third, a one-show section. Fourth, sorting with times like 10.6 in both half-hour and full-hour modes.